The inventory and event controller is hard to read because many local names are misspelled or say nothing about what they hold. Examples are ChackForMaterial, IsTrue, CrateArr and Crates for a cell's building list, nudWay for the number of distinct animals caught, newPos and newpx for random rolls, and newInvSlot for a message text object. One local in the search routine also reuses the name tmpString, which the harvest routine uses for the building name. I'd like clear, accurate names throughout so the crafting, search, hunt, spoil and message code can be followed. Game behaviour must not change.

The controller works, but its names fight the reader. The material check is called ChackForMaterial and returns a flag named IsTrue, which says nothing about what is true. In the harvest and menu routines, the list of buildings on the current cell is called CrateArr in one place and Crates in two others, though it holds every building, not just crates. The search routine tracks whether an item name is already in its summary with tmpNewTxt. The hunt routine counts distinct animal kinds with nudWay and keeps its rolls in newPos and newpx. Spoiling keeps the period count in tmp. The text-message coroutine calls its instantiated message object newInvSlot only because the prefab field is InventorySlot.

I rename each of these to say what it holds. The check becomes CheckForMaterial and its flag becomes hasEnough. Every building list becomes buildings. tmpNewTxt becomes isListed, nudWay becomes caughtKinds, newPos becomes roll, and newpx becomes animIndex, since it indexes animId. The spoil count becomes spoiled, and newInvSlot becomes newTxt. The search summary string was a local named tmpString. Harvest assigns to tmpString without declaring it, so that is probably a class field that GetTheID reads. I rename the local to tmpTxt so it no longer shares that name, and the hunt routine already uses tmpTxt for the same kind of summary. I leave the field alone because GetTheID depends on it.

The rename has to stay mechanical. I could tidy the logic while I'm here, for example folding the repeated myItem[Mtype[myMap[myX].y[myY]].animId[...]] lookups into a local or merging the near-identical building loops. But that mixes a behaviour-neutral change with real edits and makes review harder. So every condition, bound and random call stays as it is. Both Random.Range(0, 2) calls in the hunt loop, the do-while with counter going down from 8 and stopping when it is no longer above 1, and the integer-division spoil formula all stay unchanged. The comments that name these variables need updating too. The hunt comment mentions nudWay, and the spoil comment works its example through tmp. I change both so they match the new names.

CheckForMaterial is private, so its callers are inside this class. I need to find every call to ChackForMaterial here and update it, or the build breaks. It is worth a quick search in case a string-based call such as SendMessage or an Invoke uses the old name, though that seems unlikely for a private bool method. Also in this pass, the crafting system gets the same treatment. tmpMatterial becomes eligible and idTypc becomes idAnim in the production code, and numUpdate is renamed in reflashInventory. Those are local to that class and don't touch this one.

Shadowing is the one subtle point. In the search routine, the local tmpString hid the field for the whole method. After the rename, any leftover tmpString in that method would quietly refer to the field instead of failing to compile. I need to check that every use of the local becomes tmpTxt, including the setString call that shows "SEARCHING...". Otherwise the message would show a building name.

There is no new behaviour to test, so the check is that nothing moves. The project must compile with no remaining references to the old names. A test with a fixed random seed should pin down what the player sees. The search and hunt summaries should have the same item names, quantities and comma separators, and "You Get Nothing!" should still appear when nothing is caught. Harvesting should still move each Contain count into myItem and zero it. Spoiling with DefSpoilTime 10 and spoilTime -25 should still remove 3 units and leave spoilTime at 5.